When a handle's runtime type doesn't match, DownCast in the C# bindings (e.g. Graphic3d_DataStructureManager.DownCast) hands back a non-null wrapper around a zero native pointer. So callers can't test the cast result against null, and a failed cast only shows up later when that wrapper is used. A failed downcast should return null.

Right now Graphic3d_DataStructureManager.DownCast passes whatever pointer the native Graphic3d_DataStructureManager_DownCast call returns straight into the constructor, flagged as owning (true). If the native side gives back IntPtr.Zero, we still get a live C# object holding a null handle. Any "if (x != null)" check a caller writes passes, and the later native call on it fails at some distance from the cast. It is also an owning wrapper around nothing, which disposal then has to deal with. My fix is to keep the pointer in a local, compare it with IntPtr.Zero, and return null when they match. That is the usual SWIG pattern for pointer returns.

Throwing an exception on a failed cast is the other option. But callers expect "as"-like behaviour, so returning null fits better. The pending-exception check stays where it is, after construction, so native errors still come through. The same edit has to go into every DownCast wrapper. SelectMgr_SelectionManager, Geom_Conic, PLib_Base, WNT_Window and others all have the same shape. A test should downcast a handle of an unrelated type and assert null, and also confirm that a matching type still gives back a usable, non-null wrapper.